The DBF posting import for a document symbol misbehaves. If the chosen symbol has no entry for the booking year, it carries on anyway when it should stop and tell the user. The rows it imports are not filtered by the symbol the user chose. The next document number query joins the symbol table without linking it to the posting rows, so the numbering mode is not tied to the right symbol. Imports should add only the intended rows and number them correctly.

Right now the import calls ReadSelect(0) to fill TSdId with the symbol's id, koszty and numrm for the booking year. Then it goes straight to ProgressStart and deletes the existing postings for that symbol and month. Nothing checks whether the select returned a row. So with no symbol in the current year, everything after that works from an empty TSdId. I'll check IsSelect right after the read. If it is false, I'll call ShowM with "Brak symbolu dowodu w bieżącym roku" under the "Import" caption and return before anything is deleted. The check has to come before the delete, otherwise a failed lookup would still wipe existing data.

In the row loop, each DBF row's tab[3] is compared with ToString(sd_new), but the skip rule is about the symbol being imported. I'll compare against sd instead, which is probably the code the user picked. I should confirm sd_new's meaning elsewhere. The ndowo query joins sl_sd with no condition linking sd.id to velsavik.id_sl_sd. The CASE on sd.numrm therefore runs over every sl_sd row and can mix R and M rules. Adding sd.id = velsavik.id_sl_sd binds numrm to the symbol being numbered.

Tests should cover three cases. A symbol missing for the year shows the message and deletes nothing. Only rows matching sd are imported. Numbering restarts per month for 'M' symbols and per year for 'R' symbols.